TelrobexException loses the information it is given. Apart from the overload that takes only a message, every constructor ignores the message and inner exception passed to it. Code that catches one and reads Message or InnerException gets a generic message and a null inner exception, so the original cause and its stack trace are gone. Each overload should keep the message and/or exception it receives in the standard Message and InnerException properties. Logging and message-box behaviour should stay as it is, and the class summary should describe the corrected behaviour.

Every overload except the one that takes only a message chains to the parameterless Exception constructor. Each then logs at fatal or error level depending on ERRORCODES, and some show a MessageBox. The message and exception arguments reach the log and the message box, but never the base class. The class summary even records this: Message and InnerException never hold the passed values. Anything higher up that unwraps InnerException or shows Message sees nothing useful. That defeats the point of wrapping the caught exception.

The fix is to forward the arguments through the base constructor call. I won't assign anything in the bodies, because Message and InnerException are read-only on Exception and only the base constructor can set them. Overloads with both a message and an exception chain to base(message, ex). The string-only overload with a messagebox flag chains to base(message). The two exception-only overloads have no message of their own, so they chain to base(null, ex). With a null message, Message probably falls back to the framework's default text rather than becoming empty. That is acceptable, since the detail lives in InnerException. I could build a message from ex.Message instead, but that duplicates data and changes the wording for callers that already format the inner exception themselves. The caption, button and icon arguments stay message-box-only and are not stored. The bodies stay untouched, so logging and the dialogs behave as before. The summary comment needs rewriting because it now describes the opposite.

A test should build each overload and assert that Message equals the passed message where one is given and that InnerException is the same instance as the passed exception. For the exception-only overloads it should check that InnerException is set and that Message is not null. Several overloads call MessageBox.Show unconditionally, so those tests probably need an interactive environment or some way to suppress the dialog. That still needs a look.